The business layer refers to the EF record types for requests, request templates and sample sequences through partly qualified names such as `RnD.Model.EF.RequestRecord` or `Model.EF.RequestRecord`. How those names resolve depends on which namespaces happen to be in scope. That makes the code fragile: any nearby namespace whose name matches a segment, or any move of the record types, breaks or silently retargets these references.

The wanted outcome is that every reference resolves to exactly one intended type, wherever the code sits. Behaviour must not change: lookups, mappings and the "not found" business errors must work exactly as they do now.

Today `PlateAssignProcedures` names its entities in full as `RnD.Model.EF.SampleSequenceRecord`, `RnD.Model.EF.RequestRecord` and `RnD.Model.EF.RequestTemplateRecord`. These names appear in its loop variables and in the signatures of `GetRequest` and `GetRequestType`. Sibling classes use an even looser form, `Model.EF.RequestRecord` or `Model.EF.RndvWfTpIp`, which VB resolves relative to the enclosing namespace. Both forms work only as long as the first segment (`RnD` or `Model`) finds the right root. VB searches outward from the current namespace, so a nested namespace called `Model`, or one ending in `RnD`, under the business layer would capture the lookup. The result is either a compile error or a different type bound without warning.

I want each reference to have a single meaning. There are two kinds. The record classes that the business layer handles all the time (`RequestRecord`, `RequestTemplateRecord`, `SampleSequenceRecord`) I will write unqualified, and let the project's imports supply them. That keeps call sites short and means a future change of namespace touches only the imports. The raw view entities that are used only now and then, such as `RndvWfTpIp`, `RndvRqSc` and the `RnDConnection` in the `ISession(Of ...)` constructor parameters, I will anchor with `Global.RnD.Model.EF`. Then nothing that is relatively named can capture them. I thought about putting `Global.` on the record types as well. But that would only repeat the current long form and tie every call site to one namespace, so I prefer the unqualified names. I still need to confirm that the project imports actually make the unqualified record names resolve, and that they resolve to the same classes as before.

That check is the main risk. If the unqualified `RequestRecord` reaches a different type than `RnD.Model.EF.RequestRecord`, two things go wrong. The assignments from `Session.Context.RndvRq.FindFast` and `RndvRt.FindFast` may fail to compile. Worse, `RnD.BusinessLayer.EF.Common.CustomMapper.Map(lRequest, lRequestDTO)` might still compile but pick another overload. So I will check that these types exist exactly once among the imported namespaces, with no duplicate short names that cause ambiguity errors. The same resolution has to hold in generic type arguments such as `SequenceGenerator.GetSequence(Of RequestRecord)()`, and in typed LINQ range variables like `From lRndvRqSc As ... In Session.Context.RndvRqSc`, where a wrong type turns into a cast at run time.

In this class the bodies stay the same. `GetRequest` still looks the id up with `FindFast` and throws a `BusinessException` translated from "RequestNotExists" when nothing is found. `GetRequestType` still needs both the id and the version and throws "RequestTypeNotFound". The helpers that build the customization objects and the plate-assignment DTOs keep the same mapping calls. Only the spelling of the types changes.

Other files need the same treatment for consistency. These are `RequestTemplateInfoProfiles` and its `GetRequestTemplate`, the workflow template info profile code, and the child-request creation in `Request`. Probably more places in the project use `Model.EF.` or `RnD.Model.EF.` in the relative form, so I should search for those prefixes and not rely on the compiler alone. A reference that still resolves, but to the wrong type, would not show up as a build error.

As for tests, the main proof is a clean build with no ambiguity warnings. On top of that, existing behaviour should be pinned. A request id that exists should map to a `RequestForPlateAssignmentDTO` with the same field values as now. An unknown request id should raise the "RequestNotExists" business exception, and an unknown type/version pair should raise "RequestTypeNotFound". The customization path for samples and requests should produce the same customization objects as before. For the other files, adding a workflow template info profile and creating child requests from templates should give the same rows and sequence ids.